The vessel-count summary model is used by the Technical Manager dashboard, yet it lives under the OfficeAnalytics dashboard namespace. The crewing and vessel API clients return it from there. It should belong with the Technical Manager dashboard so that ownership and dependencies are clear.

Today the interface method GetTMDBVesselCountEnviromentalCompliance returns a list of EvraTo.Framework.Dashboard.OfficeAnalytics.Model.BaseSummaryViewModel. Its implementation posts to api/v1/CrewingAPI/GetTMDBVesselCountEnviromentalCompliance and deserializes into that same type. The vessel API client has the same shape for the CommercialAndBusiness, InspectionAndVetting and PMSAndTechnical counts and for GetTechnicalManagerVesselCountList. All of these are "TMDB" or Technical Manager calls. I am moving the model class into EvraTo.Framework.Dashboard.TechnicalManager.Model. Once it moves, every fully qualified reference to the old namespace stops compiling, so these signatures have to switch to the new name. I could add a using alias or keep a duplicate class under the old namespace, but either choice leaves two homes for one type.

The class keeps its properties, only reordering OfficeId and KeyValue. JSON binding by property name therefore probably behaves the same. I still need to check that no other consumer references the old namespace, such as view models and XAML bindings. A test should confirm that each endpoint still deserializes Count, DisplayText, OfficeId and KeyValue into the relocated type.